The upgrade branches in em_manager raise cooldown, mana, cp, hr and luck with statements like `cd[i - 8] = cd[i - 8] += 1;`. The compound assignment already stores the new value, so the outer assignment only writes the same number a second time. The code works, but it reads as if something unusual is going on, and it invites "fixes" that could double the increment. Please simplify these so each upgrade plainly adds exactly 1 to its stat, with behaviour unchanged.

Each upgrade branch works the same way. It subtracts 300 from num[i], spends the stone cost through MainStone.instance.SudSton, and bumps lv[i]. Then it increments the matching stat array at an offset index: cd at i - 8, mana at i - 16, cp at i - 24, hr at i - 32, and luck at i - 40. In C#, `x = x += 1` evaluates the inner `x += 1`, which stores x+1 and yields it. It then assigns that same value back. The net effect is one increment. The cd branch even has a comment that explains this redundancy instead of removing it.

I'll rewrite all five as plain `+= 1` and cut the cd comment down to the part that states the intent: each level adds exactly 1. I'm not switching to `++`. The `+= 1` form keeps the step size visible and matches how the comment describes it. I'm leaving the index offsets, the `usecheck[i]` pushes into HeroManager.instance.em_cd, em_mana, em_cp, em_hr and em_luck, the calciationcost calls, and Popup.instance.close alone. So the value HeroManager receives is still the post-increment one, read right after the update.

There are no edge cases, because the two forms are equivalent for array elements of numeric type. The element is evaluated twice in the old form and once in the new, and i - 8 and its siblings have no side effects, so this changes nothing. No other file needs touching. A test should buy one level in each of the five categories and assert three things: the stat rises by exactly 1, lv rises by 1, and when usecheck is set, the corresponding HeroManager field equals the new stat value.